Two call sites in the search code receive results through `ref` arguments: the index server role check (`GetIndexSeverRoleProperty`) and query building (`GetSearchQuery`). Callers must pre-initialize variables whose starting values are never meant to be read. These outputs should be expressed as pure outputs, so the intent is clear and callers carry less setup.

Today the search code declares `isFileIngestionSupported` and `isMailIngestionSupported` as false and passes them by `ref` to `IndexServerImpl.GetIndexSeverRoleProperty`. It also sets `searchRequest` to null before passing it by `ref` to `GetSearchQuery`. All three are outputs only, so `ref` misstates the contract.

I will switch both calls to `out`. Each helper now has an `out` overload that assigns defaults first (false for both flags, null for `searchReq`) and then forwards to the existing `ref` method. The existing `ref` entry points stay in place, so other callers keep working. I am not rewriting the `ref` methods themselves, because that would affect every caller.

The new overloads are generic. The role property overload converts `cloudId` with `Convert.ToInt32`. The query overload casts the request with `as string`, so I still need to check that `req.searchRequest` is really a string. If it is not, the cast yields null. The local initializers can probably stay, since they are harmless.

A test should confirm that the ingestion flags, the sort field choice that depends on them, and the server list taken from the built request all come out the same as before.